The program does not work properly under Mono on Linux. When I mark a bet as won or lost from the bet context menu, the ticket's total odds, possible win, profit and "finished" flag are not saved. The totals in the status strip and the stored data stay stale. Opening the project web page, either from the "new version" prompt at startup or from the periodic page visit, also fails on Unix.

Marking results should update and persist the ticket the same way it does on Windows. The web page should open in the user's browser on both platforms.

At form load, FormHlavni creates hidden helper controls such as _binCelkovyKurz, _binZisk, _binMoznaVyhra, _binVyhra, _binProhra and _binDohrano. It binds their Text to columns of TabTiketBindingSource or TabTiketZaznamBindingSource with the default Binding constructor, so the update mode is OnValidation. The ticket calculation writes its results into these controls and then relies on EndEdit to push the values into the current rows. On Mono, EndEdit does not pull the value back from the control. The rows therefore never receive the new odds, profit, possible win, win/loss or finished values, and the save and the status-strip sums see the old numbers.

The fix with the smallest reach is to pass DataSourceUpdateMode.OnPropertyChanged on exactly the bindings the calculation writes to. Each assignment to Text then goes to the row at once, and nothing depends on validation or EndEdit behaviour. I leave _binIDTiketu and _binVklad on the default mode, because they are only read. An alternative is to rewrite the calculation to set the row fields directly instead of going through the controls. That touches more code, and the controls are clearly meant to be the bridge. I keep the existing note that "Dohráno" binds to the ticket source while win and loss bind to the bet source. The source matters for which row receives the value, so I must not mix them up.

For the browser, Process.Start with a bare URL works through the Windows shell, but Mono has no shell to resolve it. I want one shared helper on Aktualizace1 that starts xdg-open with the address when Environment.OSVersion.Platform is Unix, and calls Process.Start(adresa) as before otherwise. Both the startup prompt in FormHlavni and the countdown in Aktualizace1.start should go through it, so the two call sites cannot drift apart. Making it Shared lets the form call it through the class name without needing the instance.

Tests should cover the following:
- Marking the first of two bets as won leaves the ticket unfinished with zero profit, with the combined odds and possible win already set.
- Marking the last bet as well gives the expected profit, sets "finished", updates the status-strip sum and percentage, and is present when the ticket is reloaded through the table adapter.
- A loss gives minus the stake, marks the ticket finished and turns the sum red.
- Resetting to "still playing" returns the profit to zero and clears "finished".

Separately, the update check should be exercised against a local listener. The file deletion it uses probably needs a look on Mono too.